The designer's ribbon has tabs for department and personnel setup, group setup and designer permissions, but their buttons do nothing. You cannot create, edit or delete departments or groups. You cannot add, edit, move or remove people or group members. You cannot manage posts or post levels, or grant or revoke designer rights. Administrators have to use other tools for all of this. These buttons should act on an organization page inside the designer: a tree of departments or groups, with the selected one's people and posts. Errors should be reported clearly. Anything that cannot be supported yet should say so.

Near the end of the main form, the click handlers cover the dock views and a block of thin forwarding methods like radImageButtonElement6_Click. Nothing handles the department, person, station, group, extension-attribute or designer-rights buttons. The form already has view<T>() to find an open dock view and showTool to open one. It also maps each view type to the ribbon tabs that belong to it. So the missing piece is a view these buttons can work on, plus handlers that route to it.

I am adding a separate OrganizationView control that owns the tree and the two lists and exposes operations such as NewOrg, ModifyPerson, ChangePersonDept and AddPost. That keeps the main form to one-line handlers in the same style as the existing ones. The alternative is writing each operation inline against ServerHelper.Instance.SystemServer. That would spread selection handling across dozens of methods and copy the tree and list state into the form.

Two helpers do the routing. orgView(type) returns the open OrganizationView if there is one. Otherwise it creates one with the requested type, wires OrganizationViewActivate to dockView_Activate, and shows it under the title "组设置" for groups or "部门人员设置" for departments. In that case it returns null, so the first click only opens the page and nothing runs against an empty selection. org(action, type) defaults type to Departement. It calls the action and catches any exception, logs it through s_log with "机构设置", and shows RadUIUtility.S_ErrorMessageBox. That way a server failure ends in a message box instead of an unhandled exception. The group buttons pass OrganizationType.Groups. Group member modify and delete reuse ModifyPerson and DelPerson, and only adding a member has its own AddMember.

Some buttons don't fit that pattern. Station level maintenance isn't tied to the selected organization, so it opens a modal "级别维护" form that hosts a StationLevelControl and calls its Load. Organization information has no storage for extension attributes, so the add and delete extension buttons call notAvailable instead of pretending to work. For designer rights, having designer rights means being a manager. radButtonElement134 and radButtonElement135 both open DesignerRights for the selected person. radButtonElement136 revokes rights, but only if someone is selected and the user confirms with Yes. It then saves an empty RightInfo list for every RightCategory value through SaveManagerRights, with the last argument true. I still need to check that this flag means "replace" on the server, so the empty list clears what exists instead of being ignored.

The main form's view-to-tab mapping also has to return deptAndPersonnelSettingTabItem, groupSettingTabItem and designerPurviewTabItem for an OrganizationView. That keeps the right ribbon tabs in step when the page is active. OrganizationView implements IDockView so the existing activate and close plumbing treats it like the other views. Its tree loads Company organizations plus those of the requested type and nests them by Parentid.

Tests should pin down several things. The first click on any department or group button opens the page and performs no action. A second click calls the matching operation. An exception from the view produces the logged error box and doesn't crash the form. The revoke handler does nothing with no person selected, or when the user answers No. When the user answers Yes, it calls SaveManagerRights once per RightCategory. The extension buttons reach notAvailable. Activating the organization page selects the three organization tabs.